The switch that turns a DatabaseBackupType into a package type refers to enum members that no longer match their definitions: Differential, and Log on both sides. As a result the remote actions code does not build. Differential backups should map to the incremental package type, full to full, and transaction-log backups to the transaction-log package type.

The switch on backupType sets Type from PackageTypeOfDatabaseBackupType. Today it maps DatabaseBackupType.Differential to PackageTypeOfDatabaseBackupType.Differential and DatabaseBackupType.Log to PackageTypeOfDatabaseBackupType.Log. The enums have been renamed, so PackageTypeOfDatabaseBackupType.Differential and both Log members no longer exist. The package enum calls the differential kind Incremental. Both enums now call the log kind TransactionLog. Similar renames are probably happening elsewhere, such as InformationType.TechnicalReason. I'll point each case at the current members: Differential goes to Incremental, and TransactionLog goes to TransactionLog. Full stays as it is.

I'm keeping the explicit switch rather than casting by underlying value, because the member names differ and their numeric order probably isn't guaranteed to match. The default branch still throws ArgumentException for unknown values. Other code that switches on these enums, or serializes them by name, still needs a look. A test should cover each of the three backup types and check that an undefined value throws.